When a stage has fake shapes, each spawned fake piece gets its points by parsing the stage's JSON again. Those points can differ from the ones used to build that piece's cell group. Fake pieces should always use the same point data as their cells.

In the stage build, each entry in `_iTriGrid.fakeShapeInfoList` is turned into a `pointInfoList` (a `RightTriPoint[]`), and a temp grid is built from it to collect `fakeShapePointList`. That list is appended to `groupIndexList` after the `spawnCnt` real groups. Later, when `arrIndex` is at or past `spawnCnt`, `fakePoints` comes from calling `GameUtil.PointJsonTo` again on the raw `points` string. If `pointInfoList` is adjusted at all before use, the spawned piece's points and its cell group disagree. Even if it is not adjusted, the JSON is parsed twice for nothing.

I'll keep each fake's `pointInfoList` in a local list, in the same order as the loop appends to `groupIndexList`. Then `arrIndex - spawnCnt` indexes it directly and stays aligned. This reuses what was already built and removes the second parse. I'd rather do this than re-apply whatever adjustment the loop makes, which would duplicate logic. A test should check that for each fake shape, the spawned piece's points equal the array that built its cells.